The race HUD script no longer builds against the project's shared names. It looks up the player by a tag spelled in lower case and reads the country from a preference key that no longer exists. Its Continue and Quit buttons point at scenes called CarSetup and MainMenu, but the scenes are now CarSetting and IntroMenu. Separately, when the shortcut counter pays a shortcut bonus it messages the HUD, and nothing there receives it. The HUD should compile, find the right objects, load the right scenes, use the selected country, and count the shortcut bonus.

The HUD's Start finds the player car twice with Tags.player. It builds its CountryProperties from PlayerPrefsLogic.GetString of PlayerPrefsNames.CurrentOpponet. The end-of-track menu's Continue button loads Scenes.CarSetup, and both the end menu and the pause menu load Scenes.MainMenu for Quit. The shared enums now define Tags.Player, and PlayerPrefsNames has only Country, Reward, SelectedCountry and SelectedTrack. Scenes lists IntroMenu, and its comment calls that the main menu, plus CarSetting but no CarSetup. None of the old references resolve, so the class does not compile.

For the tag and the scenes I fix the callers rather than add alias members to the enums. Each Tags member's name is the tag string itself, and Unity tags are case-sensitive, so an alias called player would produce a tag no object carries. In the same way, Scenes.ToString() is handed to PlayerPrefsLogic.Loading, and a MainMenu or CarSetup member would name a scene that probably is not in the build. So I change to Tags.Player, Scenes.CarSetting for Continue, and Scenes.IntroMenu for both Quit buttons. The pause menu's Quit has to change with the end menu's, or one of them keeps the dead name.

For the country I could spell out a raw key, but PlayerPrefsLogic.GetCountryName already reads SelectedCountry. GetTrackName now builds its key from GetCountryName plus SelectedTrack, as track selection stores it. Going through GetCountryName means the CountryProperties and the trackName read on the next lines both come from the same stored country. If they did not, the HUD could show one country's properties with another country's track. If nothing has been selected yet, GetCountryName probably returns an empty string, just as the old lookup would have. How CountryProperties handles an unknown or empty name still needs a look.

The shortcut part is new behaviour. CountAndShowShortcuts pays the bonus straight into PlayerPoints and then messages the HUD with the amount. The end menu appears to write sumPointsOld back as the player's points. If the HUD does not add the bonus to that figure, the write-back probably overwrites the payment and the bonus is lost. I add a public showShortcuts(int points) that adds points to sumPointsOld. That exact name and a single int parameter matter, because a message sent by name will only reach a method that matches. Each call adds again, which is right for a counter that reports each bonus once. Whether it could fire twice for the same shortcut is for CountAndShowShortcuts to guarantee. The order also needs checking: sumPointsOld must already hold the saved points when the message arrives, and not be reassigned afterwards, or the bonus is dropped anyway.

Other changes sit around this, such as the Tachometer and CarCamera2 using the same Tags and PlayerPrefsLogic names. That suggests the rest of the project is moving to these enums too. Any other place still using player, MainMenu, CarSetup or CurrentOpponet will break the same way and should be searched for.

A check should confirm that the project compiles, and that Start finds the car tagged Player and its PositionOnTrack. Continue should load CarSetting, both Quit buttons should load IntroMenu, and Retry should still reload the current level. With SelectedCountry and a matching country-plus-SelectedTrack key set, the HUD should pick up that country and track. After a shortcut message of some amount, the points written at the end should include that amount once.